The sine-swing test poser stores its swing amplitude in a public field named `kkk`. The name says nothing about what the value means, and it shows up the same way in the Unity inspector. Anyone who tunes the test or reads the angle and velocity math has to dig through the code to work out what it is. The field needs a name that states its purpose, with no change in behaviour.

In `AnimationPoserSinTest`, `kkk` is the amplitude in radians of a sine swing about local x. It defaults to π/4, and its doc comment already calls it the swing amplitude. Each bone after index 0 gets a rotation of `Mathf.Sin(t * freq) * kkk` converted to degrees, an analytic angular velocity of `Mathf.Cos(t * freq) * kkk * freq`, and two finite-difference samples at t ± 0.01. All four of these expressions use `kkk` directly, and the comment on the derivative names it too. I'll rename the field to `swingAmplitude`. That name matches the doc comment, and I'll update every use and that comment along with it.

The field is public and serialized. A scene or prefab that changed the value from its default would probably lose that override after the rename, unless I add `FormerlySerializedAs("kkk")`. I'll have to check whether any asset actually overrides it. Other code might also read `kkk`, so I'll search the project for it.

The Animator sampler has a local variable called `fixfix` with the same problem. I'll rename it to `dt`, since it only holds `Time.fixedDeltaTime`. A test needs to check only that the poses don't change. At t = 0 with the defaults, the analytic velocity should still come out to about π/4 rad/s, as the existing comment says. The finite-difference estimate should still agree with it.